Disposing the effects controller restores recorded values through its own hand-written loop over lights, materials and particles, separate from the normal apply path. The two can drift apart. Disposal should restore exactly what applying the original options would, and still tolerate objects already destroyed.

Today Dispose rewrites everything by hand. It resets the root's localScale to the recorded scale. It writes each light's recorded intensity and color through Write. It restores material color, and emission only when Emissive is set. It puts back each particle system's startSizeMultiplier and rateOverTimeMultiplier. Each step is guarded by a destroyed-object check. This duplicates the restore logic that Apply presumably already has, so any new tracked value or fix in Apply would be missed on dispose.

I'll make Dispose call Apply with VisualOptions.Original(), so one path owns the writing. That only holds if Apply with original options truly reproduces the recorded values, for example a unity multiplier on scale, intensity, size and rate. It must also skip a null root, lights, materials and systems the same way, and keep the Emissive guard. Apply needs a careful look for each of those. A test should change options, destroy one light and one material, dispose, and check that every surviving value equals its recording without throwing.